The menu tests carry a temporary workaround. Because the shared test reset (TestSupport.Fresh) also nulls the `_lock` objects of the singletons, every boot in these tests first has to put new lock objects back by reflection. The reset should leave the singletons usable on its own, so tests no longer need that hack. Separately, the Android call for showing achievement details now takes one more boolean argument. The menu tests still expect the old two-argument log line, so the level-select achievement test no longer matches what the game logs.

Right now both Boot and Direct call Relock straight after TestSupport.Fresh. Relock goes over InventoryManager, InputManager, AchievementUnlocker, MasterOfUnlocking and ItemDatabase, finds every non-public static field of type object, and puts a new object() into any that is null. The comment calls it temporary: Fresh clears the `_lock` fields along with the instances. Once the reset keeps those locks, or rebuilds them itself, Relock has nothing to do. It also makes a false assumption, that every null static object field on those types is a lock. So I'm deleting the helper and both calls to it, not keeping it as a safety net. The reset change itself lives elsewhere and still needs a check that it covers all five of these types and not only the ones this file happened to hit.

The other part is the Android bridge. showAchievementDetails now sends a third boolean, so the logged line becomes showAchievementDetails("booked1", false, false). There are three assertions to bring in line. The first is that booked1's details show once the camera arrives. The second is that booked2's details do not show right after the RightArrow press, which is a DoesNotContain check. If I left that one on the old text it would pass for the wrong reason, so it has to change with the others. The third is that booked2's details show after the 20-step wait. The hideAchievementDetails() expectation and the camera position check stay as they are.

For testing, the menu suite should now pass without any re-locking, which shows the reset leaves the singletons working across back-to-back tests. The achievement test should pin down the exact three-argument form. I don't yet know what the new flag means. Both trailing values here are false, and I'm taking them from what this level-select path should log. That second value is worth a look against the caller that decides it.